The JSON reader for autofilter custom filters builds its condition group through a separate group type whose condition list and and/or flag have opaque names. Groups and conditions should use one custom filter type with clearly named members, so the reading code is readable and maintainable.

Today CustomFiltersReader creates one CustomFilters group, starting as Or, and passes it to a CustomFilterReader child. The child's Reset makes a new CustomFilter and appends it to the group's k list before reading its attributes. The parent sets the group's j from reader.aaj() when mIsTheme is true. The types differ, and the names k and j say nothing about what they hold. I want the group to be a CustomFilter too, with a Conditions list and an IsAnd flag. CustomFilter then needs a constructor that takes an AutoFilterOperator, and it must still have its parameterless one for single conditions.

Both readers have to switch together. The parent and the child must keep sharing one instance, so every condition lands in the same group. The condition must still be listed at Reset, before its attributes are read. Any other users of CustomFilters probably need a look.

A test should read a group with two conditions and an "and" value. It should check that both conditions arrive in order and that IsAnd is true. It should also check that a group with no such value stays Or.